Returning (reverting) an order inside its transaction does not behave correctly. The order's line items are not available during the return logic, and the removal of the dock-transfer article transactions is not persisted before the raw SQL cleanup of the order's movements runs. The return should operate on complete order data and leave the database consistent.

In RegresarEnTransaccion the order is fetched with a tenant-scoped FirstOrDefaultAsync on OrdenId and InquilinoId, but its OrdenItems navigation is not loaded. Later logic in the method that works from the order's items would probably find the collection empty or incomplete unless something else loads it. Eager loading with Include(x => x.OrdenItems) is the simplest fix. It keeps the same tenant filter, so a missing or foreign order still returns 404, and it avoids a separate lazy or explicit load.

Further down, the trasMuelle entries (those whose Observaciones match the exact text) are only marked for deletion by RemoveRange, and then ExecuteSqlRawAsync runs straight against the database. Raw SQL ignores the change tracker, so the pending deletes and other tracked changes are not yet applied when it runs. Calling SaveChangesAsync first flushes them inside the same transaction, txRegreso. I call it even when trasMuelle is empty, because earlier changes in the method may also need flushing; I should check whether any later save still assumes those changes are pending. A test should return an order that has items and muelle transactions, then confirm the items are processed and those rows are gone after the raw SQL cleanup.